In the tappable setup code, the local holding the current game story type is called `storyDayLocation`. That name suggests a day or location, not a story type, and it misleads anyone reading how the prefab path is built. Rename it to match what it holds, without changing behaviour.

When a tappable has a non-blank `ContentPrefabPath`, the code reads `Singleton<DataModel>.Instance.CurrentGameStoryType`, converts it to a string and stores it in `storyDayLocation`. It then builds the Addressables key "Assets/Prefabs/Tappable/" + that value + "/" + `ContentPrefabPath` + ".prefab". The value is the story type, so `storyDayLocation` is a leftover or inaccurate name. Someone tracing a missing prefab folder could easily look for a day- or location-based folder instead of one named after the story type.

I'm only renaming the local to `gameStoryType` and updating its one use in `InstantiateAsync`. The string concatenation, the parent `transform` and everything after it stay the same, so the resolved addresses are identical. I don't need a new helper or a refactor of the path building for a clarity fix this small. The variable is local, so nothing else in the project refers to it. No new test is needed.